The boss projectile and movement tests are too loose to catch real bugs. The machine queen's homing bullet (ZiMu) is only ever tested from ground height with a flattened angle check, so it can aim wrong in height without any test failing. The queen test checks facing right after she starts moving, before she has had time to turn, and never checks that an attack ends cleanly back in Idel with the attack parameter cleared. The tests should cover these cases.

The projectile test spawns the ZiMu shot at (0, 0, 30) and compares the shot's forward with Flat(hero − shot). At zero height the old Ice aim used transform.position.y, which is 0 there, so the bug was hidden, and flattening discards any vertical error anyway. I'll spawn the shot at y = 3 and compare the full, unflattened vector with forward. That only passes once Ice aims with the direction's own y component, height included. After 1.1 seconds it still has to be within 1 degree. The ZhuiZong arrow keeps its flattened check and its assertion that forward.y stays 0, because it is meant to stay level.

In the queen test, the facing check runs one step after Move begins. Move turns at a limited angular rate, so asserting under 2 degrees there only held by luck or because of a turning bug. I'll run 1.3 seconds first and then check facing. The following wait becomes 0.6 seconds, so the state is still checked at the same total time into Move. After the switch to an Attack state, I'll wait up to 3.1 seconds for "Idel" and assert that GetInteger("attack") is 0. That pins down that the attack parameter is reset, not left set so it re-fires. The queen's attack and move behaviours probably need matching fixes. NianShou's widened wait for leaving Move follows from its change time now being a float drawn from 4 to 5.